The db-loss reports (atreport_db_loss and atreport_db_loss_summary) have no test coverage for being written into a drawing. We need to confirm that running them places tables in model space, and that the decibel-loss validation rules then see those tables as current. A second run should replace the tables instead of adding more, and soft-deleted circuits should get no report. Without this, a regression in where the reports land could pass unnoticed.

The existing in-drawing report tests already build everything a db-loss test needs. OpenAsync sets up a SQLite-backed CircuitsModel with circuit SLC1 and registers the project cache. The static Drawing and CircuitId identify that circuit, and Rows flattens a rendered ReportWorksheet into lists of cell text per row. All of these are private today, and so is the nested CircuitsModel. A separate test class in the same collection can't reach them. Copying the fixture would create a second definition of the working database that could drift from the first. So I'll change these members from private to internal. Internal is enough because the new test sits in the same test assembly, and nothing outside that assembly gets the fixture.

The new test, in the "Report cache" collection so the shared cache isn't raced, should set the project's db-loss report columns, including "circuit.decibels" and "circuit.wireloss". It should add a soft-deleted circuit on the same drawing. Then it runs the circuit and summary worksheets twice, writing them into an adopted drawing each time, and asserts that each write returns two results. After both runs it should check three things. There is a single DecibelLoss sheet for CircuitId, with a row for A1 showing "90dB". Model space holds exactly two live tables, which shows the second run replaced rather than duplicated. DecibelLossRule and DecibelLossSummaryRule report every result valid. The project settings it changes have to be restored afterwards.